Node paths in this file are set by explicitly cloning the first entry of FileList and casting the result back to string. Strings are immutable, so the copy does nothing useful and makes the code harder to read. The assignments should read as plain assignments, with the same values stored.

In two places, the code fills in a node for a file that was found outside the library. One sets idfat.Nodes[i].Path and the other sets idfae.Path before idfae is appended to myAL. Both store (string)FileList[0].Clone(). For a .NET string, Clone returns the same instance, so the cast and the call give nothing that FileList[0] alone doesn't. The only condition is that FileList holds strings, which the cast already assumes. I'll assign FileList[0] directly. The other flags (IsLibFounded, IsFounded, IsGenerated) and Configuration = "Default" stay untouched.

The same cleanup belongs elsewhere: the of.FileName.Clone() assignments to sFileName, the new String(name.ToCharArray()) copy, a redundant (int) cast on a char, and a temporary conString that exists only to be assigned once. Behaviour shouldn't change. A test should confirm that a node found this way gets FileList[0] as its Path and "Default" as its Configuration, both before and after the cleanup.